The UI test helpers only know how to drive message boxes: they answer them in order and collect their text. Any test that has to work inside some other window opened during an action, such as the save-as dialog or the base-info editor opened by the unit button, copies the same timer-and-polling loop by hand. I want one shared way to handle any window that opens during an action. That would cut the duplication and make new tests, like one for adding a herbal unit, short to write.

Right now `Answer` creates a 50 ms `Timer`. On each tick it walks `Application.OpenForms`, finds a visible form whose type name is "MessageBoxForm", reads its `msgbox_text` field or falls back to `Text`, and sets `DialogResult` from the answers array. The timer starts, the action runs inside try/finally, and then the timer stops and is disposed. Elsewhere in the tests the same skeleton appears again: the save-as helper looks for a "DialogForm" that has an `AcceptButton`, and the unit-button test looks for a `BaseInfoFrm`. The only real differences between the copies are which form they match and what they do to it. So I want to pull out a general helper that takes a predicate for the form, a callback for handling it, and the action to run. The helper keeps the `Visible` check itself and stops at the first match on each tick. `Answer` then becomes a thin wrapper over it, with the same behaviour and the same return value.

One subtle point: the hand-written `BaseInfoFrm` loop called `timer.Stop()` before acting on the form. The shared helper doesn't, so the callback has to close or dismiss the form, or it will fire again on the next tick. Both callers do close it, through `Close()` or `PerformClick`. After this, the save-as helper and the existing unit test should move onto the shared helper. A new herbal-unit test should pin down two things: the added unit has `is_mdc` set to false, and the combo box offers it afterwards.